Clicking the FCA button in the DTC grid can crash with an unhandled exception when posting a foreign currency amount fails. Every other handler here reports failures through the standard error handling. This one should do the same, so users see a handled error instead of a crash.

Right now btnFCA_Click reads the current row's Tag and takes the DTFCAInfo from the selected cell's local data, so the active column decides what gets posted. Its own doc comment says that, unlike the other handlers, it has no try/catch, so a failure in the post call reaches the caller unhandled. Other failures also go unhandled: a null CurrentRow or CurrentCell, a Tag that isn't a Row, or anything thrown during the reload and refresh.

I'll wrap the whole body in a try/catch and pass the exception to Program.HandleError with Program.Severity.Medium. That matches the other handlers instead of adding scattered null checks. The existing early returns inside the block keep working. I also need to update the doc comment.

The client-side control with the same handler needs the same treatment. There, the unboxing cast of CurrentCell.Value to decimal is a clear failure point.

A test should pin down that a throwing post call reaches HandleError instead of escaping the click handler.